The trusted-clients list is not always read again after it is deleted and put back. If the list was refused because its owner is not SYSTEM or an administrator, and the file is then removed and restored unchanged with the same write time (as a copy does), the service treats it as already seen. It does not re-check it and logs no new warning. Whenever the file disappears, a file that reappears should always be read and judged again, so that the log reflects what is on disk now.

When the list file is missing, the loader returns the cached `_dirs`. It clears `_stamp` and `_len` only inside the `_dirs.Count > 0` branch. The comment there promises that a file which reappears is always read, whatever its timestamp. That promise fails when the last read produced no directories, and a refused file is exactly that case. `_dirs` is empty, so the stamp and length of the refused file probably stay cached. A later file with the same write time and length then matches them and is skipped. The "trust list ignored" warning is not logged again.

The fix is to reset `_stamp` to `DateTime.MinValue` and `_len` to -1 every time the file is absent. Replacing `_dirs` with a fresh empty list can still depend on it being non-empty, since an empty list needs no replacing. I prefer this to dropping the stamp check or adding a separate "refused" flag. The stamp-and-length cache still saves rereads while the file is present and unchanged. Only the missing-file path needs to forget it.

The existing test already produces a refused list and checks the warning. I'll extend it. First count the refusal messages in the log and record the file's write time. Then delete the file and check that `IsAllowedClient` is still false. Then write the same contents back, probably what the test wrote earlier, and restore the old write time with `SetLastWriteTimeUtc`. Check again, and assert the log now has exactly one more refusal than before. Exactly one more shows the file was reread once, not zero times or repeatedly.